When a field is plowed or a farm or cottage is placed, the game saves the scale or position at the moment the animation starts, not the value it ends on. After a restart, objects can come back half-grown or only part of the way to their spot. The saved value should match where the animation finishes.

Right now Plow starts a 0.2s DOScale to 0.02 and calls SaveScal straight after, so the stored scale is still the old 0.01. The farm snap and PlaceHome's PlaceNow do the same with SavePosition.Save right after DOMove begins. The tweens haven't run yet when the save happens. The fix is to move each save into the tween's OnComplete, so it runs after the final value is set. I prefer that to writing the target value into the save by hand, because the save components should keep reading the transform. ResetGame's zero-scale reset has no animation, so I'll set localScale directly. That way its SaveScal reads 0 at once instead of depending on a zero-length tween. SaveScal also has to return early when target is still null before Start, since a save could now fire on an object that has not started yet.

The tests should check the stored value itself through Saved, not only what comes back after Restart. In the existing tests that means: Saved("Sunflower1") after the 0.2s wait, Saved("Farm1") equal to FarmSpot1/FarmPosition once the snap ends, and Saved("Cottage") equal to HomeSpot after placement.